The clip angle list in the GPlateCBB connection editor should offer only angle sections from the section database. Nothing currently checks this, so a regression could silently put wrong shapes, or nothing at all, in front of the user. I want a test guarding it.

The GPlateCBB_VM view model builds data zones, and the zone named GPlateCBB_VM_Zone22 exposes LLBeamCnx_CA_AngleArticleContent. That method produces the NameImagePair entries the clip angle picker shows. The other tests here already check region titles and hole-type texts, but nothing checks where this list's contents come from. So if the source or the shape filter were broken, no test would fail. I am only adding coverage, with no change to production code.

The zone type is looked up by name through DataZones, so I reach the method by reflection and pass a null argument, as its signature needs. I seed a TestDatabase with one section, "L4X4X3/8" with SectionShapes.Angle. Then I assert that the captions are exactly that one name. This proves the list is built from the database's angles and adds no stray or hard-coded entries. Whether TestDatabase starts with other non-angle sections needs a look. If it does, the exact match also shows they are filtered out.